The HubSpot configuration and contact classes mark almost every constructor and method as non-inlinable, and each file imports the compiler-services namespace only for that. Nothing in the code needs this, and it makes the classes noisier to read and keeps the JIT from optimizing normally. Remove that attribute and its now-unused imports, and leave behaviour unchanged.

In ConfigurationManager, the constructor, setPathToConfigFile, LoadConfiguration and SaveConfiguration each carry MethodImpl(MethodImplOptions.NoInlining). HubContactManager marks its constructor, SetContactPropCustomer, SetContactAsCustomer, GetAllContactProperties, GetRecentContacts and GetContactByEmail the same way. No method body says why inlining has to be prevented, and none of them reads stack frames or caller information. The attribute only limits the JIT. I strip it from every method and drop the System.Runtime.CompilerServices using from these two files and from the registry helper file. The registry helper imports the namespace but probably never uses it.

I'm removing the attribute everywhere rather than keeping it on a few methods, because no method shows a reason to be treated differently. Before I finish, I still need to search the project for anything that looks up these methods by stack frame or reflection, or that uses other types from that namespace in these files. If something does, the file won't compile or the lookup will quietly behave differently. Behaviour should stay exactly the same, so the existing load/save and contact tests should pass unchanged.